The text measurement code in the Diagram.Rendering2 namespace, like code in many other namespaces, reaches the shared FeatureFlags lookup through a type called `ary`. The name says nothing about what it holds. FeatureFlags should be reached from its proper configuration home everywhere. Measurement results must stay exactly as they are today, because layout across the product depends on them.

In this measuring routine, the lookup supplies three strings: the regex pattern built from `atbh(16802)`, the suffix appended from `atbh(16822)` when the measured height is below `lwq * 1.5f`, and the bracketing string from `atbh(16828)` that is placed on both sides of the text. All three go through `ary.FeatureFlags`. That ties these and many other call sites to an owner whose purpose is unclear. I want every call to go through `Config2.FeatureFlags` with the same ids. That way the text fetched, and so the measurements, stay the same.

I could keep a forwarding member on `ary` and touch nothing. But that leaves two ways to reach the same flags. The same switch is also needed in CriteriaLists, Packaging, Shapes4, Shapes5, TextRendering2, Adjustments and other files. I'd rather move every caller at once, using both `atbh` and `atbg`. Afterwards I still need to search for any remaining `ary.FeatureFlags` reference so none is missed.

Tests should pin down the measured sizes. They should cover empty text, text the regex matches, the short-height branch that sets the flag, and the bracketed path. They should also confirm the sizes match the results from before the change.